Several shared enums carry second names for the same values: card entry methods, EMV tags, signature status codes, security-code reasons, country codes, pin pad types. Callers use a mix of the canonical names and these alternates, so the same concept is spelled several ways across the pin pad drivers and pipeline code. That makes the code harder to read and search, and it blocks trimming the enums. Every caller, including the VeriFone form-agent/XPI pin pad, should use the canonical member names with unchanged behavior, so the duplicate names can be dropped from the shared enums.

The shared enums in TriPos.Shared.Common have picked up a block of duplicate members, marked "Further names the callers use". Examples are IllegibleSecurityCode = Illegible and Present = Provided on the security-code reason enum, and the numeric duplicates on the entry-mode enum. This VeriFone driver is one of those callers. It checks CardDataEntryMethods.Chip in three places in the finalize path. It sets SignatureStatusCodeDto.Signature and SignatureStatusCodeDto.Cancelled around signature capture. It reads EmvTag.ExpirationDate and uses the IllegibleSecurityCode and Present reasons when it builds keyed data. It sets CountryCode.Default as the XPI country mode, and it declares TransactionDataEntryModeDto.Chip as a default parameter. It also lists EmvTag.PanEmv among the clear E07 tags and reports PinPadType.VerifoneFormAgentXpi.

Because these names are aliases, my plan is to rename them to the canonical member at each use site and not introduce a mapping layer. Keeping the aliases, or marking them obsolete, would leave the two spellings in place indefinitely. The Ingenico driver and the custom-flow pipeline get the same treatment, and the alias blocks come out of the shared enums. For the names whose enum declarations I haven't yet opened, such as PanEmv, CountryCode.Default and the SignatureStatusCodeDto members, I still need to confirm that each one is declared as equal to the name I'm switching to. Otherwise the change would quietly alter values sent to the host or compared against pad data. CountryCode.Default becoming Usa matters most here. The capability flags CanDoSecurityCodeEntry, CanDoPinEntry, CanDoPostalCodeEntry and CanDoContactlessMsdCardEntry are computed by comparing XpiCountryMode to that same member. They stay true only because both sides of the comparison change together, so I'll update the comment above them to match.

If the values are identical, the behavior stays the same. Dictionary lookups keyed by EmvTag.ApplicationExpirationDate hit the same entry as ExpirationDate did. The CardDataEntryMethods.ContactIcc checks pick the same branches for chip finalize, the online prompt clearing, and the post-approval form-agent signature. The E07 clear-tag array also keeps the same contents.

The overridden RestoreAndClearStateEmvFlow needs its default argument renamed to TransactionDataEntryModeDto.ContactIcc. C# binds default values from the declared type at the call site, so the base declaration and any other overrides probably need the same rename to stay consistent. Removing the aliases from the enums means any caller I miss will fail to compile rather than misbehave, which is the safety net here. The remaining pin pad drivers and pipeline files still need a pass, and so does any serialization that might refer to these enum names as strings. Renaming a member changes its ToString and JSON output even when the underlying value is the same, so I need to check for that wherever the status or reason enums are logged or serialized by name.

Tests should pin down that the observable results are unchanged. Building keyed data without a security code tag should give the Illegible reason. With the tag present, it should give Provided and carry the code through. With the expiration tag, the expiration date should be copied. A finalize with ContactIcc entry should go through the XPI path and still apply the post-approval signature logic. A non-chip entry should skip it. A captured signature should leave the status at SignaturePresent, and a cancellation should give SignatureRequiredCancelledByCardholder. After connect, all four capability flags should read true. The reported pad type should be VeriFoneFormAgentXpi.